A routine declared with a name like WriteLn is formatted badly: in "procedure WriteLn(M:string);" the parameter list seems to be treated like a WriteLn call with width specifiers, so the colon does not get normal declaration spacing. Declarations should format as "WriteLn(M: string)" whatever the routine is called.

When an opening bracket is scanned, the token before it (q) is pushed onto opens, and later logic probably uses that entry to detect being inside a call to something like WriteLn, where a colon is a format specifier and is not spaced. A parameter-list bracket is pushed the same way, so "procedure WriteLn(M:string)" is probably mistaken for such a call. The parameters routine already marks the open bracket with noWrap, which the line-wrapping priority check uses to avoid breaking there. That flag really means "this paren starts a parameter list", so I rename it to paramList and reuse it: when the bracket is a parameter list, I push null onto opens instead of q. Nothing then looks like a call context, while the closing bracket still pops one entry, so nesting stays balanced. The wrapping check keeps the same behaviour under the new name.

For the test, I extend the existing set-constructor case in the spaces tests so that the procedure is named WriteLn and takes a parameter "M:string". The expected output is "M: string", and the (.X, Y.) and (.1..5.) output stays as before.